The add-server wizard page has a checkbox that lets the user browse for servers on the network instead of typing one in. Nothing checks this today. Ticking it should fill the page's tree with the local machine's domain as a single top-level node and no children yet. A regression test should fail if the browse list stops working.

The existing wizard test for frmLicenseManager opens AddWizard and picks SC_AddServer. It then fills TextBoxServer, TextBoxName and a bad port on the Wiz_AddServer page, and asserts that the invalid-port and blank-server messages come back. It never turns on CheckBox1, so TreeView1 stays untested. I'd rather extend this test than write a new one, because it already gets to the page through the real wizard path. So inside the wizard callback I set CheckBox1.Checked to true and capture the tree's top-level nodes, each as its text joined with its child count. Then I assert after the wizard closes, together with the other checks, so a failure inside the callback cannot hide.

The expected value is a single entry, Environment.UserDomainName followed by "0". That assumes the page lists only the current domain and fills children lazily, and I should confirm that in the page code. A string array keeps the comparison simple and also pins down the node count. The capture happens before the server text is typed, so the later validation checks see the same inputs as before.